In MinimapLauncher, the local variable that holds the production button's doubled centre-to-top distance is called buttonHeight. The comment above it calls that value the native height. The name makes it easy to confuse with the launcher's own height, which is passed right beside it. Rename the variable to match the comment, with no change in behaviour.

The code takes the vertical distance between topPoint and productionPoint, doubles it, and stores the result in buttonHeight. It then hands that value to LauncherLayout.Position as the third argument. The fourth argument is the launcher's own height, computed from rect.rect.height times its local scale. The comment already says the doubled distance is "passed as the native height", but the name buttonHeight says nothing about which of the two heights it is. The next reader has to work out that it means the production button in parent units and not the launcher.

I am renaming the local to nativeHeight so the name matches the comment, and probably the parameter it feeds. It is only a local variable, so nothing outside this method needs to change. I could instead reword the comment, but the comment is the clearer of the two and should stay. Because behaviour does not change, no new test is needed. Existing layout tests should still pass unchanged.